In the new island level, a customer slot sometimes gets no character when the character image number reaches 11. The slot is marked filled but no customer object appears. Any value of 11 should wrap back to the first character so every slot always shows a customer.

In customerGenerator_newIsland, each of the four customer slots follows the same steps. It checks that the slot is tagged "empty" (slot 4 also checks that customer_4 is null), sets the tag to "filled", and then picks a prefab from characterImgNo. Slot 1 does this with an if-chain and slots 2 to 4 with a switch. characterImgNo can probably reach 11 somewhere else, maybe because its random range or increment goes one past the last prefab. When it does, no branch or case matches, so nothing is instantiated, yet the slot stays "filled" and is never refilled.

Fixing the generator would also work, but that code still needs a look and I'm not sure where it lives. So I'll add a guard in each slot, just before the selection, that sets 11 back to 1. That keeps the fix right next to where the value is used. I have to put it in all four slots. A test should check that a value of 11 spawns customer1 in every slot.